In the NCLR writer, the local variables have misleading names. The magic header string is stored in a variable called `version`, and the total file size written in the header is called `sectionSize`. Rename them to say what they hold, so the header-writing code is clear and maintainable. The output should not change.

The writer records the stream position, then writes the four magic characters from `nclr.MagicHeader` one byte at a time. The local holding them is named `version`, even though the real version comes next from `nclr.VersionStamp`. It then adds 16 to the PLTT section size, plus the PCMP size when `Pcmp` is non-null, and writes that total. This is the whole file's size, not a section's, yet the local is called `sectionSize`. That name clashes with the `SectionSize` properties it is built from. After that come the header size of 16 and a section count, which is 1 when there is no PCMP. I plan to rename the locals to `magic` and `fileSize`.

This is a pure rename. Every write keeps the same value, type and order, so the bytes written do not change. A test that round-trips an NCLR with and without PCMP should still pass. It should pin down that the header's size field equals 16 plus the section sizes. Related files are getting the same treatment, with names like `charStart` and `sectionStart`, so the naming stays consistent.